The cursor camera mishandles two things. When it starts looking slightly upward, the clamp turns that into looking down. A scroll notch also raises the camera by only a small part of its intended height, and that part depends on the move speed and the frame rate. An upward look should be kept, and one notch should rise the full height step at any frame rate.

The `cursorDirection` setter builds a look rotation and clamps its euler x between `lookMinAngleX` and `lookMaxAngleX`. The engine reports that angle in 0..360, so a pitch of -10 arrives as about 350. The clamp then pins it to the maximum, and the camera looks down. I want to bring the angle into -180..180 with `Mathf.DeltaAngle(0, v.x)` before clamping. That way a small upward pitch stays a small negative value. Doing the clamp on the wrapped value is simpler than special-casing values above 180, and it matches how the limits are probably meant, as signed angles.

For the height, the update drains part of `_heightAccum` into `move.y`. It then calls `Move(move * (speed * Time.deltaTime))`, so the drained rise is scaled again. The existing test even encodes the wrong result of 4 × 8 / 60. Only the keyboard x and z should get speed and frame time. The y part is already the amount to move this frame. So I scale x and z alone and leave y at 1. I fix the existing assertion to expect 4 within a small tolerance, because the ease-out stops just short of the target. A new test should check that a -10° start keeps that direction. It should also step at 1/60 and 1/30 to check that one 0.1 scroll gives a rise of 4 either way. It must restore `Engine.frameStep` in a finally block so later tests are unaffected.